The payment card cell in the shop checks whether the player has push notifications on and, if not, asks them to turn pushes on before tracking the "system_push_initiated" event. The app's notification service has no way to read the player's push settings or to show that prompt, so the cell's push flow cannot work. Add both.

Today the static NotificationService in Highrise.App only sends SMS opt-in settings through Signal. The cell wants a tuple with PushEnabled and HasPushPermission, plus a call that shows the enable-push dialog. The settings already live on the server, reachable through Peltabex's NotificationSettingsManager, so I read them there. The client asks for no separate OS permission, so both values come from the same server PushEnabled flag. A null result counts as off for both. The context parameter stays in the signature to match the cell's call, even though the manager call does not use it.

The dialog returns early when both flags are true. Otherwise it shows UIGenericMenuNotification with the "notifications_enable_title" and "notifications_enable_message" locale texts, and turns pushes on through TogglePushEnabled(true) when the user closes it. Those locale keys still need a check that they exist. Tests should cover three things: a null response gives (false, false), no dialog appears when both flags are true, and closing the dialog calls the toggle.